The client agent's shell and update screens work through IUpdateService, but the update service class does not provide that contract. Screens cannot cancel updates, tell whether an update or download is running, check for open Office programs before an add-in update, trigger DSP updates or an upgrade, or launch the dashboard. When the update service cannot be reached, fetching the update list throws instead of reporting lost connectivity, and nothing flags a version mismatch. The service should fulfil the interface, report connectivity and mismatch state, and be one shared instance, so data refreshed through the interface is what the shell reads.

Today UpdateService exposes GetAllClientUpdateProductList and StartUpdate plus some static state flags. The listing reads the account's products from CoreLocalSingleton, asks _updateManager to calculate update batches, and builds UpdateData from the products that have a batch. Nothing guards those calls, so a CommunicationException while talking to the service escapes to whichever screen asked for the list. The class also does not declare IUpdateService, yet that is the type the shell works through, so the screens have no way to reach the operations they need.

I will make the class implement IUpdateService and keep each member thin by forwarding to code that already exists. UpdatesAreRunning and ISDSPUpdateISRunning wrap the existing static flags IsUpdatesAreInProgress and ISDSPUpdateInprogress, so old callers and interface callers see the same value. StartUpdate is implemented explicitly and forwards to the existing method, which keeps the public one unchanged. CancelUpdate calls _updateManager.CancelAllOperations and clears the in-progress flag. DSPUpdate forwards to ConfigureDSP, StartUpgrade to ForceUpgradeManager.StartUninstall, and LauchDashbaorad to IUManagerHelper.LauchProduct. There is no DCS component here, so LauchDCSBackgroungWorker only writes a trace. The spelling of these member names is unclear, but the interface fixes it, so I keep it. The static helpers are also thin. AnyMicrosoftApplicationRunning looks for processes named WINWORD, EXCEL, OUTLOOK, POWERPNT, MSACCESS or ONENOTE. The registry and run-app message helpers wrap RegistryHelper and RunAppMessage.

For connectivity, I catch CommunicationException around the product fetch and the batch calculation. On that error I log it, set NoConnectivity, and reset _batches to empty. On success I clear the flag, so it always describes the most recent fetch. RefreshClientProductList returns the inverse of that flag, which gives callers a plain success answer. After either path I set MismatchIsAvaiable from the IsMismatch of each batch. One edge case: if the product list loads and the batch calculation then fails, products is filled but _batches is empty, so UpdateData comes out empty rather than stale, which is what I want. Only communication failures count as lost connectivity. Any other exception still propagates as it does now. ISDSPProductUpdateAvailable runs a fresh fetch and matches short names against DSPProducts.

The container needs attention too. At present IUpdateService maps to UpdateService with a container-controlled lifetime, but the shell reads UpdateData from the concrete class after refreshing through the interface. If only the interface mapping holds the lifetime, resolving the class probably produces a second instance with empty data. So I register UpdateService itself as the singleton and map the interface to it without its own lifetime, so both names resolve to the one instance. Alongside this, ForceUpgradeManager gains SetUnInstallTier3Status. It stores the part of the service's answer after the first colon, trimmed. If the answer has no colon, IndexOf returns -1, so the whole trimmed message is stored.

Tests should cover four things. First, a CommunicationException from the product fetch leaves NoConnectivity true, UpdateData empty and RefreshClientProductList false, and a later successful fetch clears the flag. Second, MismatchIsAvaiable follows the batches. Third, CancelUpdate clears UpdatesAreRunning. Fourth, resolving IUpdateService and UpdateService returns the same instance. A small test of SetUnInstallTier3Status should cover the "FourceUpgradeMSI:True" form and a message without a colon.